In SpatialElementFilter, the recursive helper privateExtractSpatial takes its exclusion list through a parameter named `eos`. The name does not say what it holds, so anyone reading the method has to trace it before they can tell that rejected spatial elements go there. It should get a descriptive name so the method is easy to follow and maintain. Behaviour must not change.

Today privateExtractSpatial runs each of mDelegates against a spatial element. If no delegate accepts it, the element is added to the list passed in by reference as `eos`, but only when that list is not null. Then, when mOptions.RecurseSubSpatials is set, the method recurses into children reached through mIsDecomposedBy and IsNestedBy, passing the same list along. The comment already calls it "the exclusion list", yet the parameter name `eos` is opaque. Renaming it to excludedObjects makes the name match the comment and what the list does.

This is a pure rename. The null check, the Add call and both recursive calls all switch to the new name. The ref modifier, the traversal order and the acceptance logic stay exactly as they are. Because the parameter is private and callers pass it by position, no call sites need editing, though I should confirm that nothing uses a named argument against this method. No new test is required. Existing filter tests should still pass unchanged, including the cases where rejected children are visited and the cases where a null exclusion list is passed.